When the removable-drive list is refreshed, the drive the user has selected can be replaced by the drive saved in the settings, or lost entirely. Which one survives depends on the order in which the drives are listed. A refresh should keep the user's current selection whenever that drive is still present. It should fall back to the saved drive only when the current selection is no longer listed.

The refresh copies `SelectedDevice` into `driveBeforeRefreshing` and then walks the drives. For each ready removable drive, it swaps in the new instance when the root matches `driveBeforeRefreshing`, or else when the root equals `Setting.DriveName`. The trouble is that `driveBeforeRefreshing` is both the thing compared against and the thing overwritten. If the saved drive is listed after the selected one, it overwrites the match. If it is listed before, later drives are compared against the saved drive's root, so the real selection is never found again.

I will compare against `this.SelectedDevice`, which does not change during the loop. I will take the saved drive only while `NewDriveList` does not yet contain `driveBeforeRefreshing`. A null selection makes that check true, so the saved drive is still picked up. When the selection and the saved drive share a root, the first branch handles it. A test should cover both listing orders with two different drives, though this probably needs a seam around `GetDrives`.